When editing a point's data from the map, if I first type a name that is already taken and it is refused, a later target height change is applied more than once. The point's elevation then ends up wrong. The new target height should shift the elevation exactly once, however many save attempts came first.

The scenario I care about: on the map I hold on a point and open the data editor. I type the taken name "Post", which is refused with Err_PtNameExistsNextIsFormat offering Post1. Then I set the target height to 1.35 and confirm. Probably the refused save does not fully roll back the pending edit, or the target height delta is recomputed against a state that already includes it. Either way the elevation shift gets applied again when the edit finally commits. The fix belongs where the edit is committed. The shift should be worked out from the stored raw data at commit time, not added onto by each attempt. That way a refused attempt leaves nothing behind.

The test runs this exact sequence. It checks that the error text is shown. It checks that Post1 sits at elevation 98.65, which is 100 lowered by 1.35 exactly once. It also checks that the stored JOB_TS_RAW_DATA dTargetHeight is 1.35, so the raw record and the computed location cannot drift apart.